The first-save test finishes the tutorial and reloads the game, but it never checks the achievement that ending the tutorial should earn. It should confirm that the player sees the "Open for Business" notification and that the achievement is still marked earned after a reload. Without that, a broken achievement flow passes unnoticed.

Right now the test calls SaveGameSuccessUI(1), waits 4 seconds, restarts, and loads slot 1. It then checks currency, the money text and isTutorialCompleted. The scene builder currently gives AchievementController no achievement list, so there is nothing to earn. I'll give it one from the game data: a single achievement that counts the "tutorial_complete" event. AchTabController also needs a UIItemPrefab, so the achievement tab can build its entries.

In the test, I'll break the 4-second wait into 1 second and then 3, and assert in between. That timing probably catches AchNotifUIObject while its infoText still shows "Open for Business". The display name most likely comes from the achievement's own data, which still needs a look. After the reload, I'll assert that achievementList[0].GetAchievementStatus() is true. That pins down that the status survives save and load, not only that it is set in the live session. Index 0 is correct because the list holds just the one entry.